The inventory check form misbehaves in several places. If the chosen stock item has no stock record on the check date, the form crashes instead of warning the user. After packages are converted into units, the leftover content quantity stays on the row and is counted again later. When importing or scanning items, rows the user has already deleted are still treated as matches, so quantities go to invisible rows. After a failed import or scan, the grid stops matching the document. These need fixing so that stocktake counts stay correct.

In the cell-validation path, when a row gets a new stock item, the form calls _stockService.GetStockOnTheDate(...).FirstOrDefault() and then reads stockItemView.pkID to fetch the average purchase price. When there is no stock view for that item on _inventoryCheck.CheckDate, the result is null and this throws. I want a warning instead, using the existing StockDocumentModule.StockItemNotExists text. I also want to set e.Cancel so the user stays on the cell and the row is not left half-filled. I am putting this check here rather than making the price lookup tolerate nulls, because without the stock view there is nothing sensible to price.

In the package-to-unit conversion, the converted amount is added to NewQuantity, but ContentQuantity keeps its old value. Any later recalculation probably adds it again, so I reset ContentQuantity to zero once it has been added. In the import loop (the ItemNo match) and the scanner loop (the Ean1 match), the lookup over _inventoryCheck.InventoryCheckItem does not exclude rows marked Deleted. A scanned EAN can therefore add quantity to a row the user has removed, and the user never sees it. Filtering on !x.Deleted makes such items go through the not-found branch and get a fresh row. It is probably worth checking whether other lookups in the form need the same filter.

In both ApplicationException handlers, the binding source was probably detached or changed during the operation, so after the error message the grid no longer reflects the document. I rebind srcItems.DataSource to _inventoryCheck.InventoryCheckItem so the grid shows the real collection again. Tests should cover these cases: selecting an item with no stock on the date shows the warning and cancels the edit; converting a package leaves ContentQuantity at zero and counts the amount only once; importing or scanning an item whose only row is deleted creates a new row; and after a forced ApplicationException the grid is bound to the document's items.